The tray menu code copies each loop entry into a throwaway local before capturing it in click handlers. That is an old closure workaround that C# foreach no longer needs. The redundant copies add noise and a misleading comment, so they should go. Menu behaviour must stay the same.

In TrayHost, the loop that builds menu items for scheduled agents assigns `entry` to a local `captured`. The "Run now" and "Turn off schedule" lambdas then use that local. The loop over `off` entries does the same for "Turn on schedule". The comment describes this as capturing "this local copy". Since C# 5, a foreach iteration variable is fresh on each iteration, so the lambdas can capture `entry` directly and still get their own item. The copy is a leftover habit. I drop it, pass `entry` straight to `_scheduler?.RunNow` and `SetOn`, and reword the comment so it stops mentioning a copy.

This applies only because these are foreach loops. A `for` loop index would still need a copy, and neither loop here is one. The neighbouring cleanups in other files, an inlined `span[i]` and `call.Id`, follow the same tidy-up. A useful test builds a menu with two or more entries and clicks each item. Each handler should act on its own entry, not on the last one.